In the drawing registration code, the local flag that records whether the method opened its own transaction is named `usedTopTrans`. The name suggests the opposite of what it means, which invites mistakes when committing or disposing. Rename it so the name states its real meaning.

The method reads `TopTransaction` from the `TransactionManager` of `m_dwg2dDb`. When there is none, it starts a transaction itself. It records that case in `usedTopTrans`, set to `null==trans`. That flag then controls three things: starting the transaction, calling `Commit` after `m_bRegistered` is set and `EnlistOrthoDrawing` runs, and calling `Dispose` in the finally block. So the flag is true exactly when an existing top transaction was *not* used. A reader who goes by the name would expect the caller's transaction to be committed or disposed here, which would be wrong.

I'm renaming it to `ownTrans` in all four places. I'm not flipping the boolean and its checks, because that would change more lines for no gain, and a name that says "we own this transaction" lines up directly with the commit and dispose logic. Behaviour does not change. The `regAppTbl` disposal and the null-conditional dispose stay as they are. Since nothing observable changes, no new test is needed, though existing paths with and without an outer transaction should still pass.